When editing the factor value inline in this control, pressing Escape should discard what was typed and keep the previous factor. Today, hiding the edit box on Escape still commits the typed text, and it even resets the factor to the 0.5 fallback when the text is empty or invalid. Cancelling must leave the factor unchanged.

The KeyDown handler for _txtEditFactor only hides the text box when Escape is pressed. Hiding a focused control probably makes it lose focus, so the Leave handler, _txtEditFactor_Leave, probably runs next. That handler parses the text with SafeDataCaster.ToFloat and assigns the result to _fltFactor. Empty, unparseable or zero text falls back to 0.5. So a cancel actually commits, and it can silently reset the factor. The handler cannot tell a cancel apart from a normal loss of focus.

I'll add a field that KeyDown sets when Escape is pressed, and have Leave return early when it is set. The method that opens the editor clears the field each time, so a new edit session commits normally. The flag is set before Visible is changed, so it is already in place when Leave fires. Unhooking the Leave handler around the hide is another option, but it is more fragile. A test should check three things: Escape keeps the old _fltFactor, even with empty text; Enter still commits; and a later edit that ends by losing focus still applies.